The tick-label setter that stores a label offset is called `method_2`. That name says nothing about what it does, so every call site in the category-axis layout code is hard to read and easy to misuse. The call sites should read clearly as setting the tick-label offset. Behaviour and computed values must not change.

In the category-axis layout for both the primary and secondary category axes, the code measures the sample text "bar" with the tick-label font. It passes half of that width to `GetTickLabels().method_2(...)` and then reads it back through `method_1()` into `firstOffset` or `secondOffset`. The setter's name hides its purpose, so I am giving it a name that describes it, `SetOffset`, and updating the callers. The same setter is called in other layout code with a sample width scaled by `Offset / offsetBase`, sometimes multiplied by 4 or rounded. Those callers need the same rename so that everything still compiles. This is a rename only, not a wrapper or alias, which would leave two names for one thing. Arguments and evaluation order stay the same.

I still need to check each remaining `method_2` to see whether its receiver is the tick-label type. One `GetTickLabelStyle().method_2(...)` call sits on a label style, and it probably needs separate checking before I touch it. A test should confirm that the `firstOffset` and `secondOffset` values read back after layout do not change.